The photo-saving code in these controls reads the picked file one way on Android and another way on every other target. The non-Android path bypasses the file result's own stream, so tests do not cover what the app actually runs. Both photo-saving paths should read the picked photo the same way on every build.

Both places that save a picked photo into FileSystem.AppDataDirectory branch on ANDROID. On Android they call photo.OpenReadAsync(). Everywhere else they call File.OpenRead(photo.FullPath), because the comment says OpenReadAsync has no implementation in MAUI's plain net10.0 build. That keeps the non-Android build running, but the tests then exercise a path-based read the app never uses. It also assumes FullPath points at a readable copy on disk. I want one code path, so each site keeps only the awaited OpenReadAsync call, and the existing stream != null check and save logic stay as they are.

This only works if the test build can hand the controls a file result whose stream opens. That setup probably lives in the other changed files and still needs a look. ControlsTests also moves into the "AppDatabase" collection, because MAUI's dispatcher provider is global and would otherwise clash with the pages that collection runs. A test should pin down that a picked photo's bytes end up saved under the app data directory.